Callers that only need a menu, form toolbars and a status bar must still give InitializeUI an explicit null for the additional toolbars. That is noisy and easy to get wrong. Provide a simpler way to initialize the UI without additional toolbars, keeping today's behavior unchanged.

InitializeUI takes a menu, the form toolbars, an array of additional toolbars and the status bar. It does nothing when the application has no main form yet. Many screens probably have no extra toolbars, so every caller passes null in the third slot. I want a three-argument overload that forwards to the full method with null for addlToolbars. Forwarding keeps one implementation, including the early exit with no main form. Making the parameter optional would not work, because uiStatusBar follows it and C# requires optional parameters to come after all required ones, so an overload is the way to keep the existing signature intact.

The full method must already treat a null addlToolbars as "none". The current null-passing callers suggest it does, but I should check how it iterates that array. The new overload gets its own summary doc comment. Existing callers that pass null can switch over, but they need no change. A test should confirm that the three-argument call produces the same menu, toolbar and status bar setup as the four-argument call with null. It should also confirm that both do nothing when there is no main form.